The speed-boost part of the battle weapons test ends by spending every boost and clicking the boost button to confirm nothing activates. Now that the in-battle UI hides the item buttons once the player's ship sinks, that late click may no longer reach a button, and the test stops proving anything. The "none owned, nothing happens" check should run while the ship is still afloat.

Today the test first runs the boost: full speed ahead, then about 600 frames, checks that the speed rose by a quarter, waits until the boost expires, and runs 600 more frames. Only after all that does it spend every SpeedIncrease item and click GamePlayItem#1.OnTriggered, expecting a count of zero and no active item. The host scene now wires GamePlayInBattleUIController's controls, and there is a new flow test showing that the GamePlayItem objects disappear when the player's ship sinks. After this many frames in a live battle the ship has probably taken enough damage that I can't count on it still floating. If it has sunk, the click hits a hidden or destroyed button, and the assertions pass or fail for the wrong reason.

So I am moving the empty-inventory check to just after the extinguisher step, while the ship is surely alive. I will also record the boost count first so I can give it back with EarnItems before the speed run. I am not deleting the check, and I am not sinking-proofing the long run. Restoring the exact earlier count keeps the boost phase unchanged, so the speed and timing assertions still hold. The test should still confirm that clicking with zero boosts leaves the count at zero and sets no active SpeedIncrease, and that the boost behaves as before afterwards.